Call well presses made on the CloudHub are reported to the line appearance as coming from the Console. The source hardware is wrong whenever a call well dials a target or clears dial tone. These invokes should identify CloudHub as the origin, so downstream handling and attribution treat them as CloudHub actions.

In this call well element, the path that dials a target calls Underlying.LineAppearance.Invoke with CloudDialToneInvokeMode.None, and the path that clears dial tone calls it with CloudDialToneInvokeMode.Clear. The clear path runs only when ClickHandlerMode.IsStandard is true. Both pass hardwareType: HardwareType.Console. That value is probably left over from shared console code. Whatever keys off hardwareType probably treats these presses as console presses. I'll switch both to HardwareType.CloudHub. The surrounding conditions and invoke modes stay as they are, so only the reported origin changes.

This is part of a sweep. The page elements also pass HardwareType.Tab to CloudHubButtonJoinConference and HardwarePress, and those become CloudHub too. Separately, the ToggleRecordingFrom.CloudHub references become ToggleRecordingFrom.Cloudhub, apparently to match that enum's member name, so each call site needs updating. A test should confirm that both the dial-target and clear paths invoke the line appearance with HardwareType.CloudHub. It should also check that the clear path still does nothing when the click handler mode isn't standard.